The admin message editor fails when its id points to a message that no longer exists. Its save action also lets any admin overwrite another admin's message, or one that has already been sent. The open and save actions should apply the same rules. Only the author's unsent draft can be reopened or saved over, with clear errors otherwise.

MessageSend loads the message by Mid and then reads msgMod.Sender. When SelReturnModel finds no row, that read fails with no useful message. I want a plain "站内信不存在" error there. Message_Add is worse. It loads by Mid with no checks at all, then forces Savedata 0 and status 1 and saves. Any admin could rewrite someone else's message or an already-sent one. A missing Mid would also leave msgMod null.

For the save path I fall back to the fresh M_Message when the lookup returns null, so a stale id simply sends a new message. I then apply MessageSend's rules, but only when MsgID > 0, meaning a real row was loaded. A sender other than adminMod.AdminId is refused, and so is Savedata == 0, which marks the message as sent. Tests should check four things. Saving over a sent message and over another admin's message is refused. The other admin's title stays unchanged. A missing id on MessageSend shows the error. Saving with a missing id succeeds and creates the row.